A directory read for a profile always fetches the provider's sync mapping from the database itself. A caller that already holds that mapping should be able to pass it in, without a second database lookup. Existing callers must keep the current behaviour.

Today `Read(ExtProfile, string, int)` first calls `DataRetrieval.GetSyncMapList(profile.Provider)`. It then builds an `ADSearcher` and searches through a connection made from the profile's provider, server, credentials and auth type. The mapping lookup and the search are tied together. So any caller that has the sync maps, or wants to supply its own (as a test without a database might), still sends every read through the database. I plan to split it. A new overload takes the `List<SyncMap>` directly and holds the search body unchanged. The old signature then only fetches the mapping and forwards to it.

This keeps every current call site and its behaviour as they are. I prefer it to putting a cache inside `Read`, because that would add state and staleness questions. Both overloads stay `internal`. The mapping list is passed on as is, so a null or empty list reaches the searcher exactly as a fetched one would. A test should check that the old overload gives the same result as fetch-then-forward. It should also check that the new overload never touches `DataRetrieval`.